The drag handler has needless clutter. The placeholder copy made at drag start looks up components it already holds, and the branch that returns a dropped ball to its parent re-enables PayBtn twice in a row. This should be tidied up without changing any behaviour.

When a drag begins, the code instantiates `placeholder` as a DragOnPic copy. It then reaches for `placeholder.ballImage.transform.GetComponent<Image>()` to set a 0.7 alpha tint. The `setColor` call already works on `ballImage` directly, so `ballImage` is probably typed as `Image`. I still need to confirm that field's type before relying on it. The code also calls `placeholder.GetComponent<DragOnPic>()` even though `placeholder` is already that component. Calling `ballImage.color` and `addCoin` directly on the placeholder does the same thing and avoids extra lookups. The behaviour stays the same: coin popups are hidden, the placeholder is disabled so its Update does not pay income again, and OnEndDrag still clears it out of `myParent`.

In the drop branch that reparents to `myParent` and zeroes the position, `MergeLayer._instance.PayBtn.enabled = true` runs twice. I keep one of the two. Nothing here calls for a new test. A manual check should cover two things: the faded placeholder still appears with its coin popup hidden, and PayBtn ends up enabled after a ball is returned to its slot.